The resources tests each put together their own small world: a "Managers" object with a few components attached, private fields set through reflection, and scenes registered as stubs. What they check is that hand-built setup, not the program as it really starts, so they can pass while the real startup is broken. They also carry an offer-bundle walk that has no place in this suite. The wanted outcome is that these tests run the example program from its own first scene, the way the host starts it, and wait on real conditions instead of fixed sleeps.

Right now every test in ResourcesTests builds its own environment. CreateResources makes a "Managers" object, attaches LocalizationManager, ResourcesManager and AssetsBundlesManager, runs a frame and asserts IsInitialized. The bundle-preload test goes further. It attaches ApplicationManager, PaymentManager, ScenesManager, RaldanoBridge and OffersManager by hand, assigns GameContext.GameLogic itself, and uses reflection to put a TimerView into OffersManager's private timerIcon field. The scene tests register "Loading", "Lobby" and "MythicMaiden" as stub scenes that only log. None of this is how the program starts, so these tests can stay green while the real boot order or scene wiring is wrong.

WorldTest now exposes Launch, which registers the example scenes and builds the first scene the way the host does, and StartGame, which frames until the game scene is up and the offers are initialized with their bundles preloaded. I'll move the suite onto those and reach the managers through their Instance singletons. That lets the reflection hack and the System.Reflection import go. The alternative is to keep hand-assembly and keep patching it each time a manager gains a dependency. That is the maintenance cost this change is meant to end, so I'm not taking it.

For the plain bundle tests, a small StartBundles helper will call StartGame, take ResourcesManager.Instance.assetsBundlesManager, and hook AssetBundleLoaded into the loaded list only after startup. Loads made during boot don't count, so "loaded.Single()" in the missing-bundle test still refers to the one load the test triggers. WorldTest now clears Bridge.Events in its constructor, so I can drop the event-count offset and assert Contains on the whole list. The sync test can additionally pin down that "PreloadSync()" was called on the bridge.

The preload test needs care. Under a real launch the lobby bundle may already be preloading, so I'll call Launch only and run one frame before asserting that lobby still needs preloading. Then I'll WaitFor the game scene, OffersManager initialized, and every offer bundle plus lobby no longer needing a preload, with a 30-second bound instead of a blind Engine.Run(5f). The assertion that loaded stays empty goes away. Nothing hooks loaded in that test anymore, and real startup can load bundles anyway. The cache and "still needs loading" checks stay as they are.

The game-load test will register a handler for Example.Scenes.GameScene that logs whether mythic_maiden is loaded and whether the downloading popup shows, then calls Example.Scenes.BuildGame so the real scene still comes up. Since startup passes through the Loading scene first, the expected log begins with an extra "start", "loaded" pair. The test can also check that SpinButton is shown. The lobby test will tell scenes apart by which label is visible, LobbyLabel or LoadingLabel, instead of relying on stub registrations. EveryOfferBundleHoldsTheElementsItsActionsName and its LoadOfferView helper leave this file. They walk offer prefabs, which doesn't fit a suite about the resources startup, and the offers tests probably need a look to see whether that coverage belongs there.

Other suites change alongside. GameTests switches to StartGame/StartSlots, and OffersTests drops BuildScene for StartGame and the Popup helper. The test expectations to pin down are: the bridge preload event fires and its sync data is ready, the real boot preloads lobby and the offer bundles into the cache without loading them, the loading order includes the Loading scene, and the missing-bundle error still gets reported.